CACHE statements only keep rows in memory for the life of a session, keyed by table name. The copy is lost when the session ends, cannot be opened by other tools, and ignores the column types of the source table. Users want CACHE to copy rows into a real database named by the CacheConnection setting, and optionally by CacheProvider. It should honour the CACHE options for a cache name, dropping or truncating first, and schema only. Reading cached rows should come from that database, and a clear error should say when no cache connection is configured.

Today `SessionCache` is just a `LookupMap<string, ItemList<RSBItem>>` keyed by the lower-cased table name. `Invalidate` removes an entry, and `GetCachedItems` returns the stored list or an empty one. `DataSession` builds a cache eagerly, so a session always has one. Nothing in that structure knows column types, the name a CACHE statement asked for, or options like `DropExisting`, `WithTruncate` and `SchemaOnly`. Because it lives in memory, the data is gone with the session. That is the root of the complaint: the cache is a dictionary, not a database.

I want `SessionCache` to wrap a `DbSession` made by `SqlHelper.Create` from the CacheProvider and CacheConnection settings. The intent is a SQLite file by default, though how `SqlHelper.Create` handles an empty provider still needs a look. I will create it in `Open`, after `Initialize`, and only when CacheConnection is non-empty, so `Cache` stays null otherwise. Both `GetCachedItems` and a CACHE statement then throw a `DataAccessException` saying "No CacheConnection is set." This beats silently falling back to the in-memory map, which would keep two behaviours alive and hide misconfiguration.

Storing happens at the end of `Arrange`, once WHERE, ORDER BY, LIMIT and aliasing have shaped the rows, so the cache holds exactly what the SELECT returned. When `clauses` is a `CacheStatement`, I walk `GetColumnItems` for the source table to get each column's type. I match those columns against the selected ones, or take every column when `ColumnAttributes.IsSelectAll` says it is a SELECT *. The result is a name/type list.

`Store` then picks `CacheName` when given, else the table name. It drops the table if `DropExisting` is set and creates it when `TableExists` says it is missing. Column types come from `GetSqlTypeName` with a size of 2000. It deletes existing rows on `WithTruncate` and stops early on `SchemaOnly`. Otherwise it inserts row by row with prefixed `p1`, `p2`… parameters. `Read` runs a plain `BuildSelect` and turns each field into text. `Invalidate` drops the cached table so a later CACHE rebuilds it. Every method releases the session's resources in a `finally`, so a failed insert does not leave the cache connection held.

Edge cases I have to keep in mind:
- A selected column that matches no source column is silently left out of the cache table.
- The selected column's `S` member, whose name is unclear, is what becomes the cached column name. I need to confirm it yields the alias or the normalized name as intended.
- Values are read back as text, so typed round-tripping only goes as far as `StringHelper2.ToText`.
- Any code that used to fill the old map with `Put` probably needs removing, since `SessionCache` no longer has that API.

Other files gain a `TextMatcher.to` case-insensitive helper and an `Add` and an indexer on `LookupMap`. These are probably used in provider lookup elsewhere.

Tests should point CacheConnection at a temporary SQLite file, run a CACHE over a filtered, aliased SELECT, and read it back through `GetCachedItems`. They should check the following:
- A cache name overrides the table name.
- `DropExisting` and `WithTruncate` behave as described.
- `SchemaOnly` creates an empty table.
- SELECT * carries every column.
- Without CacheConnection, both paths throw the "No CacheConnection is set." error.
- `Invalidate` drops the table.